When reading the service provider name from the SIM fails, the code throws an exception but leaves the SIM handle initialized. Repeated failures leak SIM sessions. The SIM handle should be released on these error paths too, both here and in the similar Infinity code.

The method opens a SIM handle hSim. It then calls SimGetRecordInfo for SERVICE_PROVIDER and, if that succeeds, calls SimReadRecord into a buffer. When either call returns a non-zero result, it throws immediately with a message about not being able to read the service provider. Those throws skip whatever later cleanup the method does, so hSim is never deinitialized. Each failed call then probably leaves a SIM session open.

I'll call SimDeinitialize(hSim) just before each throw. A try/finally around the whole body would be tidier. But the success path presumably already calls SimDeinitialize itself, so wrapping everything risks deinitializing twice unless I restructure more. That still needs a look before I choose. The same two throw sites exist in the Infinity namespace code and need the same fix. A test should force each call to fail and check that the handle is deinitialized exactly once before the exception propagates.